The MatrixSettings plugin file has a bare `Cell` reference that is ambiguous, probably between the model type and Xamarin.Forms' `Cell`. It also carries unused imports. The build should resolve `Cell` to the project's model type without ambiguity, and the import list should be trimmed.

This file imports Xamarin.Forms, and it also imports Matrix.Shared.Models, which defines a `Cell` type. Any unqualified `Cell` here can therefore bind to two types. My guess is that some other namespace change now makes this collide, or soon will. Across the project the fix is a file-level alias. Two files already use `Grid = Matrix.Shared.Models.Grid`, and one of them also uses `Cell = Matrix.Shared.Models.Cell`. I am adding the same `Cell` alias here rather than fully qualifying each use, which keeps the call sites unchanged and matches the other files.

While I am in the using block, I am dropping the imports this file does not need: Matrix.Shared.Extra, Matrix.Shared.Models.Skeletons and Matrix.Shared.Plugins.Scope. I still need to confirm that nothing in the file depends on them, including extension methods. The sibling MatrixSettings file, the view models and the descriptors get the same treatment. The check is a clean build, and every `Cell` in these files should resolve to the model type.